Publishing a macOS package to Intune with bad credentials, such as a wrong client secret, fails later with a confusing error that does not say the sign-in was refused. Task results from both the Intune and ConfigMgr publish paths also drop the error message. A failed publish should stop before creating anything in Intune, and the daemon should report the real reason so users can fix their connection.

Right now the IntuneMacPublishClient constructor signs in synchronously and keeps the AuthResponse only as a local. It passes authResponse?.AuthToken to BetaGraphApiClient. A refused sign-in therefore gives the Graph client an empty token, and PublishPackage goes ahead and builds the Intune JSON and calls Graph. The refusal's ErrorCode and ErrorMessage are lost. I'll keep the response in a field. At the top of PublishPackage, if it isn't Success, I'll return a PublishAppResponse carrying the sign-in's ErrorCode and ErrorMessage. I prefer this to throwing in the constructor: the old comment promised an early failure, but the publish path already carries errors in its responses, and the caller can format them. The check dereferences authResponse, so I still need to confirm the Cast can't yield null. The ?. on the token suggests it might.

Elsewhere, the plugin entry point must check publishAppResponse.Success and return an Error through GetErrorMessage. The Intune and ConfigMgr daemon publish paths must pass response.Error.Message into TaskResult.FromData, as approve already does. One test runs a daemon publish with a wrong secret and asserts a Failed status, a reason containing "Specified client secret is invalid", and no mobile apps created. Another checks that ConfigMgr now reports its reason.